The boot test only proves the client gets from the splash past the server checks to the login screen. Nothing covers logging in. It should also show that a wrong password is refused with an "incorrect password" message and leaves the user logged out. After the user dismisses that message and enters the correct password, the login should succeed with the expected player. Login is the first thing every player does, so a break there should fail a test.

Today the test boots through `GameHost.Boot` and runs frames until the "Play Now" widget appears. It then checks `clientLocalVersion`, `isServerDown` and the screen text. I want it to wait on `GameSettings.initialCheckDone` too, so the login is not attempted while the checks are still running. The version assertion says nothing about login, so I am dropping it. After that, the test clicks "Username Text" and types "player", a tab and "wrong", which `TypeLine` ends with Return. It waits for a message from `MessageDialogManager` containing "incorrect password" and asserts `isLoggedIn` is false. Then it clicks "OK" and waits for the dialog to close. The password field still holds "wrong", so the test clears the `UIInput` text before typing "player". Finally it waits for `isLoggedIn` and pins the player's oid to `GSFOID(4, 1, 1, 1)`.

Driving the real login probably exposes two problems outside the test. First, `ClientManager` calls `UserServiceCall` for Login with its arguments in an order that looks wrong: the handlers come before the 0, and no trailing argument list is passed. That call needs reordering to 0, the handlers, then an empty object array. Second, `TypeLine` queues the tab and the text back to back. Since typed keys go down one per frame, the tab could land before the username is fully in. So `TypeLine` should queue one empty step per character, plus one, after each part.